The checks that turn an unpaired 12 at the top or bottom of a reel into a 3 rely on two booleans named b1 and b2. Readers cannot tell which case each one covers without re-deriving the conditions. The names should state each case, and the reel results must not change.

Today a top 12 becomes 3 when reel[1] is not 12, or when reel[1] and reel[2] are 12 and reel[3] is not. That second case is a run of three, where the pairing leaves the top cell alone. The bottom check mirrors this on reel[3] against reel[2], reel[1] and reel[0]. The conditions are right, but b1 and b2 say nothing, so I'm renaming them neighbourDiffers and runOfThree and leaving every comparison and assignment as it is. I'm choosing clearer names over folding both into one expression, because the existing comment explains the two cases separately.

The stop-sequencing code elsewhere uses the same b1/b2 pattern and should get the same names so the two places read alike. Its line == 0 branch tests !b1 || !b2, while its last-line branch tests b1 || b2. That mismatch still needs its own look; the rename changes nothing there.

Tests should pin down that the behaviour is unchanged. 12,12,12,5 should become 3,12,12,5. A 12 followed by a non-12 should become 3. A top pair followed by a non-12, such as 12,12,5 in the first three cells, should stay as it is. The bottom-end cases should behave the same way in mirror.